League grade rows are looked up through many different accessors across the codebase: a table's TryGetData, Find, GetDataByGrade, a GameDB helper, a DAO, a dictionary extension, and more. All of them answer the same question, "give me the row for grade N". The lookups should go through one shared access path, so behaviour is consistent and the data source can change in one place.

In this panel, league grade rows are read with LeagueGradeTable.TryGetData in three places. One hides grade badges whose row has open == 0. One fills the league info for the selected grade. One fetches the previous grade to build the promotion text, which relies on the lookup failing for grade 1. Other screens reach the same data through GameDB, TableManager, LeagueGradeCSVRepository, D.LeagueGradeCSV and similar accessors. Each one probably handles a missing key in its own way, which is the real risk.

I'm moving every call site to A.LeagueGradeRepository.Instance. Where the caller already uses a try pattern, it gets TryGetValue. Where it null-checks a returned row, it gets Find. That keeps each call site's control flow as it is. The key point is that a missing grade, such as grade 0 or grade − 1, has to return false or null rather than throw. A test should pin that down, along with the open == 0 hiding.